The test helper that plays a WebSocket server only handles one fixed exchange: one handshake, one client frame read and thrown away, one reply. That is not enough to test the TxLink2 network pump that recordings now start for devices whose settings hold an IP address. Those tests need a fake device that can hold a longer conversation: see which path the client asked for, read each request as text, answer several times, and notice when the client closes. Without this, the new recording path cannot be tested against something that behaves like the device.

Right now the one-shot server method does everything inline. It accepts the TCP client, reads headers through a `ReadHeaders` that takes a `NetworkStream`, pulls out `Sec-WebSocket-Key`, answers with the 101 and the SHA-1/base64 accept value, skips one byte, reads the length and the masked payload, and discards the payload. It then writes `answer` as a text frame and drains the stream until the client goes away. Nothing can be reused. The request path is lost, the client's frame is never unmasked, and a test cannot send a second message.

The need comes from the recording side. `StartAsync` now falls back to a network pump when no parent device supplies one, and for `ResMed_TxLink2` it builds a `TxLink2Pump` from the `IPAddress` property. A test of that pump probably needs a server that checks the URL the client opened, reads what it sends, and pushes back one or more replies. So I'm splitting the exchange into three internal static pieces the tests can combine. `AcceptWebSocket` does the handshake and returns the path from the request line. `ReadFrame` returns the client's next frame as unmasked UTF-8 text, or null. `WriteFrame` sends one unmasked text frame. The existing single-exchange method then becomes a short call sequence and keeps the same exchange, except that replies under 126 bytes now use the short length form. I'm widening `ReadHeaders` and the new helpers to `Stream` so they don't depend on a socket-backed stream. That costs nothing, because only `ReadByte`, `Read`, `Write` and `Flush` are used.

I'm choosing small helpers over a richer fake server class with callbacks or scripted replies. Each test knows its own conversation, and a class would have to guess at protocol shapes we don't have yet. The inline code already held the right pieces; they just weren't named. I'm also keeping the handshake parsing as it is, with the case-insensitive header match and `Substring(18)`, since it already works against the client.

Edge cases matter more once the server loops. The old read loop added whatever `Read` returned, so a stream that closed mid-frame (a return of 0) would spin forever. `ReadFrame` returns null when `Read` gives zero or less. It also returns null when the first byte is -1 or the opcode is 8 (close), so a test loop can stop cleanly. The old writer always used the 126 form with a two-byte length, even for short payloads. A strict client may reject that non-minimal encoding. `WriteFrame` puts the length straight in the second byte when the payload is under 126 and uses the two-byte form otherwise. The reader still accepts only the 7-bit and 16-bit length forms, which is fine for the test messages we send.

Other code needs a look too. The tests that call the one-shot server should keep passing unchanged, since it still does the handshake, reads one frame and writes `answer`. New TxLink2 pump tests will probably run their own accept loop on a `TcpListener` and call the helpers directly, which is why they are `internal` rather than private.

The tests should confirm that the path returned by `AcceptWebSocket` matches what `TxLink2Config` builds from the IP address, and that a short reply and a reply of 126 bytes or more both reach the client intact. They should also check that `ReadFrame` gives back the exact text the pump sent and returns null after the client closes, rather than hanging.